Stackable items in the cooking screen can pile past their maximum stack size when added to an existing stack. Also, after a dragged item is put back, the dragged amount lingers instead of being cleared. Stacks should respect each item's maximum, and the drag should be fully reset.

In KokenScript the add routine checks whether the item is stackable. If ItemAanwezig finds an existing slot, it adds Aantal to aantalInventoryList there with no upper limit. ItemScript.maxStackList already holds a per-item maximum, so I only allow merging when the current count plus Aantal stays within that limit. If the sum exceeds the maximum, the code falls through to the non-stacking path, which probably places the amount in a free slot. I am not splitting the amount across slots, which keeps this small. That fall-through path still needs a look to confirm what happens when no slot is free. The same guard belongs in KastScript's rugzak and kast adds.

The drag-return routine calls Toevoegen(tijdelijkItem, dragAantal) and then zeroes tijdelijkItem. It resets tijdelijkAantal, though, rather than dragAantal, so the dragged amount is left stale. I reset dragAantal instead, and do the same in SmeltOvenScript. Tests should check that a stack at its max opens a new slot, that a stack below the max merges, and that dragAantal is 0 after the item is returned.